Statistic totals are changing to a non-integer type, and the ranged-attack action's animation-length calculation no longer works as it did. The ranged attack animation should keep playing for the same number of frames, based on ranged speed, the freeze factor and the animation's width.

When the ranged attack action starts, it works out framesToPlay. It takes the larger of 80 and the owner's RangedSpeed total, multiplies by BrimstoneGameRules.CalculateFreezePercentage(Owner), divides by 30, multiplies by the width of animation area 3, and casts the result to byte. Before this, GetStatisticTotal returned something that paired with the int literal 80 in Math.Max. Now that the statistic total's type is changing, Math.Max probably either can't pick an overload or moves the expression into a different arithmetic type. That would change how the division by 30 truncates.

The smallest fix is to cast the statistic total to int inside Math.Max, so the whole expression stays integer as before. I prefer that to rewriting the formula or changing the literal, because the point is to keep behaviour the same. The catch is that any fractional ranged speed gets truncated. That matches the old integer meaning but should be noted. The existing byte cast can still overflow for large values, and I'm not changing that here. Other callers of GetStatisticTotal probably need the same check. A test should confirm that speeds below 80 clamp to 80 and that the frame count equals the integer result for a typical speed and freeze value.